Opening the buddy selection window throws when there are no buddy groups, because it always tries to show the first entry of the first group. The window should open anyway and show its empty state, so players with no buddies don't hit an error.

Today `Open` rebuilds the lists with `CreateTuJian` and `RefreshTuJian`. It then calls `ShowCurBuddyInfo(m_buddiesGrounpList[0].itemList[0])` without checking anything. The doc comment even states the assumption that at least one group must exist when the window opens. When `m_buddiesGrounpList` ends up empty, indexing element 0 throws. The steps after it never run: `SetChuzhanIcon`, checking `m_cbxN`, and the guide check. So the window is left half set up.

The smallest fix is to pass the first item only when `m_buddiesGrounpList.Count > 0`, and pass null otherwise. I'd rather do that than return early. An early return would skip the remaining setup, and the window should still reach a consistent state. This relies on `ShowCurBuddyInfo` treating null as "show the empty state". I still need to check that it does and doesn't dereference its argument. I'll also update the doc comment so it no longer states the old precondition. A test should open the window with zero groups and check that nothing throws, that the empty state shows, and that the code after it still runs.